Several local variables in the news display code have names that say the opposite of what they hold, or that describe the wrong thing. The bubble-sort flag is called Sorted but is set when a swap happens. The flag filled by MeasureAroundBox is called AnyTruncated but is true when the text fits. The title font size is called Radius. Anyone reading the shrink-to-fit loops or the sort has to reverse the meaning in their head, and one comment already has to explain the mismatch. Please give these variables accurate names without changing any behaviour.

The code in this namespace has three local names that work against the reader. In the story sort, a bool named Sorted is cleared at the top of each pass, set to true when two adjacent stories are swapped, and the do/while repeats while it is true. So "Sorted == true" actually means "not yet known to be sorted". The logic is correct. Only the name is inverted.

In the two description layout loops, one for the single-story view and one for the row layout that uses Canvas and R2, a bool named AnyTruncated is passed by ref to TextArt.MeasureAroundBox. The loop continues while !AnyTruncated && Size > 12. The existing comment admits the flag receives MeasureAroundBox's Fitted, and the loop ends on the first measurement where the text fits. So the value means "fitted", and the name says the reverse. A reader who trusts the name would think the loop stops as soon as something gets truncated.

The third is Radius in the title drawing. It is computed as (TitleArea.Width + TitleArea.Height) * 0.1f and passed as the size to Art.DrawTextInMiddle for the shadow and the title. Then it is scaled by 0.6f for the date. It has nothing to do with a radius. It is a font size derived from the title area.

I could flip the logic so the names become true, for example keep Sorted and invert every assignment and the loop condition. Or I could wrap MeasureAroundBox's result in a negation to keep AnyTruncated. Both change control flow and risk a behaviour slip in code that currently works. Renaming to Swapped, Fitted and TitleSize keeps every expression's truth value the same. Fitted also matches what the comment says the method produces, so the names now agree with the callee. For the comment in the first layout loop, I will drop the sentence explaining that AnyTruncated receives Fitted and just say MeasureAroundBox sets Fitted. The remark that F keeps the font of the last measurement, not the shrunk Size, still holds and stays.

The edge cases are about not changing semantics. The sort must still swap only when the older story is in front, so equal dates keep feed order. I am not touching the comparison, only the flag. Each measurement loop still runs at least once, still multiplies Size by 0.9 after measuring, and still stops at Size > 12 failing. Fitted must be initialised to false exactly as AnyTruncated was. The date still uses 0.6 of the title size. These are all locals, so no other file or caller depends on the names. I should check that no other method in this file declares a variable with the new names in an enclosing scope, which would cause a compile clash. Each occurrence is inside its own block, so this probably isn't an issue.

There is nothing behavioural to test, since output must be identical. If tests exist around the sort, they should still show newest first with stable order for equal dates. Layout tests, if any, should show the same chosen font size for a description that fits only after a few shrink steps, and the 12-point floor when it never fits. Beyond that, a successful build and an unchanged rendered slide are the check.